The audio role component carries comment clutter. Section banners and inline notes start with checkmark emoji ("✅ AUTO ROLE LOGIC", "✅ HELPERS" and others), and one banner says "EXISTING API", which only made sense while the code was being written. In Play, the variable holding the role's last-played clip is named `chosen` even though it is the clip to exclude, not the one picked. The comments should read as plain, lasting documentation, and that variable name should say what it holds, so readers are not misled. Behaviour must not change. Sibling audio, input and photo files get similar comment cleanup.

Right now the role-based audio component marks its section banners and several inline comments with a "✅" prefix. This covers the cache of last observed states, AUTO ROLE LOGIC, the OnValidate note, the Play note about refreshing the role right before choosing a clip, and HELPERS. One banner says "EXISTING API (Role-based Play/Stop/Pause/Resume)", and "EXISTING" only means something against a history that readers cannot see. I want to drop the emoji and turn that banner into "API (...)". The wording of each comment otherwise stays, since the text is accurate and only the decoration is noise. The same kind of cleanup is happening in the audio manager ("Epic" wording), the WebGL photo stub, the controller trigger finder and the key input system, so this file follows the same convention.

The one non-comment edit is in Play. GetLastForRole(role) returns the last clip played for the current role, and that value is passed to PickRandomClipNoImmediateRepeat as the clip to avoid. Calling it `chosen` reads as if it were the selection, right next to the real selection `picked`. Renaming it to `lastForRole` makes the no-immediate-repeat intent obvious and matches the nearby comment about per-role exclusion. It is a local variable used only in those two lines, so the rename is self-contained. I could rename the helper or restructure the picking, but that goes beyond a readability pass and touches more call sites.

There are no edge cases, because nothing runs differently. The isActiveAndEnabled guard, the forced role refresh, the null check on Mn_AudioManager.Instance and the whitespace check on `picked` are untouched. A test is hardly needed. At most, a test that repeated Play calls for one role never return the same clip twice in a row should still pass, and the project should compile cleanly after the rename.